Disregarded clock punches ("desconsiderados") misbehave outside the MySQL setup. On SQL Server, listing them for a period fails because the date filter is MySQL-only, and saving a new one does not use the right insert. In offline mode, asking for one employee returns everyone's records. Dates are read using the device's culture, so times come out wrong or fail on some phones. A failed query can leave the connection open. Callers are always told a save or update worked, even when it failed. All of these should behave correctly and report failures honestly.

Today the period query builds its WHERE clause with STR_TO_DATE(data, '%d/%m/%Y') no matter which database is behind it. The dates are stored as dd/MM/yyyy text, so some conversion is needed, but STR_TO_DATE only exists in MySQL. When tipobase is not 2, which is the MySQL case elsewhere in this class, the statement goes to SQL Server and fails. I want each branch to keep its current shape and only swap the date expression. For the non-MySQL side that means CONVERT(date, data, 103), where style 103 is dd/mm/yyyy. A ternary on tipobase for each of the four predicates keeps the employee and no-employee branches readable. Moving to parameters would be a larger rewrite of the query than this fix needs.

The offline path hands everything to FuncoesDataBaseOffline.RetornaListaDesconsideradosnoPeriodo, which does not take the employee code, so records from every employee come back. Rather than change the offline helper's signature, I can filter its result with FindAll. I treat codigofuncionario <= 0 as "all employees". I use a null-conditional call so a null result still comes back as null instead of throwing. I should still check that the online branch's own test for "one employee" lines up with the <= 0 convention.

When rows are turned into objects, datahora comes from Convert.ToDateTime on "data hora:00". That follows the current culture, so on a device set to US format the day and month swap, or parsing throws. The stored format is fixed, so DateTime.ParseExact with "dd/MM/yyyy HH:mm:ss" and InvariantCulture is the right fit. One edge case: if hora is ever stored without a zero pad or with seconds, ParseExact will throw where the old call would have coped. I accept that, since the format is meant to be fixed.

For connection handling, the two MySQL read paths call Open, Fill and then Close in a row, so an exception in Fill leaves the connection open. Wrapping the fill in try/finally fixes that without changing the returned data. In Atualizardesconsiderado and Gravardesconsiderado, the catch blocks only build an error string. I'll close both Conn_MySQL and Conn_SqlServer there. Closing a connection that is already closed does no harm, so I don't need to track which one was used.

Gravardesconsiderado's SQL Server branch reuses strInstrucao. That string is probably shaped for the MySQL path rather than for the @-named parameters the branch adds. I'll give that branch its own INSERT into desconsiderados, with the six columns matching the parameters already being added: codigogerado, data, hora, codigofuncionario, motivo and origem.

Finally, the wrapper that picks update or insert by tipo throws away the returned string and always returns true. Failures come back as "ERRO: ..." text, and success is probably a numeric string, so int.TryParse gives an honest boolean. I need to confirm that both methods really return something numeric on success, or every save will now show as failed. Tests should cover these points:
- The period query text for tipobase 2 and for other values.
- Offline filtering with a positive code and with zero.
- Parsing "05/03/2024 14:30:00" under a US culture.
- A forced failure making the wrapper return false.